Articles saved in the older layout, where paragraphs are stored as plain sentence lists, do not come through Normalize intact. The migrated paragraphs are not kept in the article, and paragraphs added afterwards do not stick. Normalize should carry them into the current layout so the article can be edited normally.

In Normalize, the migration checks Paragraphs.Count == 0 with CompatibleParagraphs non-empty, then adds a new MlParagraph for each sentence list through the Paragraphs property. It then sets CompatibleParagraphs to null. The existing comment admits that for the older layout the getter hands back a temporary list, so those adds land in a copy and never reach the backing field _paragraphs. Once CompatibleParagraphs is cleared, the migrated content probably disappears from the article, and later adds through Paragraphs behave unpredictably.

The fix is to test and fill _paragraphs directly, bypassing the getter. I am not changing the getter, because its temporary-list behaviour probably serves readers of unmigrated articles elsewhere, and that still deserves a look. The comment needs rewriting to give the real reason. For a test, I want to deserialize JSON in the old shape, call Normalize, add one MlParagraph, and assert that the count is 2. That shows both the migrated paragraph and the new one are kept.